The naming of undo transaction IDs and property-change keys for table items is inconsistent and hard to follow. In the row Sintral function call view model, the IDs are long all-caps strings. Some are misleading: the overwritable flag is called "ISWRITINGABLE", and color, favourite and sort index use IDs named after a different item type. The property keys are all-caps too, so they do not match the properties they notify. Other table item types use their own spellings again, such as Firmware, ItemIsFirmware and ISFIRMWARE. I want one readable naming scheme across table items, so it is clear which transaction and which notification belongs to which property.

Today every setter in this view model checks whether the value really changed. It then wraps the write to DataItem in TransactionManagerHelper.UseTransaction, keyed by a TransactionIdDefinition constant. AdditionalInstruction, ExecutionDefinition, InstructionCode and Repeat also set IsOverwritable to false inside that same transaction, so a single undo restores both the flag and the value. In the other direction, the handler switches on eventArgs.Argument against TableItemRefRowSintralFunctionCallProperties constants such as KEY, ISFIRMWARE, COLOR and MATCHING. It then raises the matching OnPropertyChanged. COLOR raises both ItemColor and IndicatorColor.

The problem is naming drift, not behaviour. The transaction constants spell the same idea several ways: TABLEITEMROWSINTRALFUNCTION..., TABLEITEMREFROWSINTRALFUNCTIONCALL..., TABLEITEMSINTRALFUNCTION.... Color, favourite and sort index borrow TABLEITEMFUNCTIONITEMREF... names. The property keys do not match the property names either. COLOR notifies ItemColor, and MATCHING notifies MatchingName. Anyone reading the switch has to translate each label, and the sibling view models for YDI, presser foot correction, take-down auxiliary and YC track each have their own conventions.

I will move the transaction IDs to one structured set of names. Names follow a Table_<ItemType>_<Property>_Changed shape, such as Table_RowSintralFunctionCall_InstructionCode_Changed. Properties that every table item carries (Description, ItemColor, IsFavorite, SortIndex) get shared Table_Base_* IDs rather than a copy per item type. Name stays specific to the row Sintral function call, as the plan for it is. Matching goes to MatchingValueName. That name breaks the pattern, and I do not know why it was chosen. I should check that it is the intended shared ID before relying on it. The property keys become PascalCase and equal to the property they drive: Key, IsFirmware, ItemColor, MatchingName, IsOverwritable, and so on. The other view models get mostly the same key names, though presser foot correction keeps CustomerName for MatchingName, so most case labels read the same everywhere. I could have added aliases next to the old constants, but that would leave two spellings alive and defeat the purpose.

The switch labels have to stay compile-time constants. The string values that the data item raises must still equal what the renamed constants hold. If the values change along with the names, every place that raises these notifications has to change with them, and that needs a look. Merging several IDs into shared Table_Base_* IDs is harmless for undo grouping, since each setter still opens its own transaction. However, anything that branches on a specific transaction ID, such as undo labels or filters, probably needs checking. The IsOverwritable reset must stay inside the lambda, not move outside it, or undo would split into two steps.

Beyond this file, the definitions themselves must be renamed or replaced. The same renames apply in the YDI, presser foot correction, take-down auxiliary and YC track view models. Every remaining use of TransactionIdDefinition, TransactionIdList and the old property constants must be updated or the build fails. That makes the compiler the main safety net.

Tests should pin down three things. Each setter opens exactly one transaction with the expected ID, and does nothing when the value is unchanged. Setting AdditionalInstruction, ExecutionDefinition, InstructionCode or Repeat clears IsOverwritable, and one undo restores both values. Raising each property key from the data item produces the right notification, including IndicatorColor alongside ItemColor.